Roadside tree placement uses a hard-coded 3.9 for how far from the centre trees are pushed sideways. Other road measurements, such as lane width and road segment length, are also literal numbers scattered through gameplay code. Road geometry should come from one shared configuration, so resizing the road keeps trees off the road without hunting down numbers.

Right now the tree prop picks a random material, then sets its position to the given point shifted along Vector3.right by a side offset. That offset is Mathf.Sign(Random.Range(-1, 1)) times a literal 3.9f times a random factor between 0.75 and 0.9. The 3.9 is effectively the road's half-extent, but nothing ties it to the road. The player car's lane changes and forward steps hard-code 1.3000001f and 7.5f in the same way, so changing the road means editing several unrelated files. I'll take the width from the shared road config in Game.Code.Configs instead of adding a local field on the prop. A local field would just create another copy that can drift.

The sign trick stays as it is. The integer Random.Range returns -1 or 0, and Mathf.Sign(0) is 1, so trees still land on either side. The car's movement code needs the same treatment for lane width and road height. I still need to check that the config's road width is probably 3.9, so trees don't move. A test should confirm that the absolute offset stays between 0.75 and 0.9 times the road width, on both sides.